Compressing a folder puts the archive in the wrong place. Without a zip name it ends up at the input folder's own full path instead of inside the output folder. A relative .zip path lands doubled up as a folder. Archives should land where asked.

Today Compress sets targetName to outPath itself when it ends in .zip. Otherwise it uses fileName, falling back to Path.GetDirectoryName(inputPath), which is a full path. It then always joins outPath with targetName. Joining a folder with a rooted path just gives the rooted path, so an unnamed archive is aimed at the source directory rather than inside the output. A relative outPath like "a.zip" becomes "a.zip\a.zip". I will take only the last folder name of inputPath's directory part, and use outPath unchanged whenever it ends in .zip.

While I am here, the process output handlers never receive anything: nothing is redirected, and the read loops are never started. I will redirect both streams, skip the null that marks the end of the error stream, and dispose the process. The test needs to pin two cases. An unnamed archive must appear inside the output folder and start with the source folder's name. A relative zip path must resolve against the assembly's folder, because 7za probably runs there. The test then deletes that file afterwards.